The main menu screen wires up its button clicks, the gold-box count event, the Android back-button handler and two delayed calls by wrapping each method in an explicitly constructed delegate. The delegate type names add nothing, make the subscription lines long and noisy, and hide the fact that each subscribe/unsubscribe pair refers to the same method. I want these hookups written in the shorter, idiomatic C# form so the file is easier to read and review. Nothing the player sees or does should change: every button, event and back-button registration must behave as it does now.

Right now the main menu wraps every handler in an explicit delegate constructor. In start-up each button's onClick.AddListener gets a new UnityAction around a method such as OnDebugButtonClicked or OnButtonBasketClicked. GlobalInventory's OnGoldBoxesChanged is subscribed with a new Action<int>. DOVirtual.DelayedCall receives a new TweenCallback for AfterStart and for AchievManager's CheckAchievements. AndroidInputManager.addEvent and removeEvent receive a new AndroidInputManager.EventHandler around exit. The matching removals in OnDisable and OnDestroy build fresh delegates of the same types.

None of this is wrong. It is just verbose. The compiler already converts a method group to the parameter's delegate type, so the explicit constructors only repeat what the signatures say. The constructed form also makes unsubscription look suspicious: a reader sees a brand-new delegate passed to -= or removeEvent and wonders whether it can match the one added earlier.

My plan is to pass the method groups directly everywhere: this.OnDebugButtonClicked to AddListener, this.OnGoldBoxesChanged to += and -=, this.AfterStart to DelayedCall, and this.exit to addEvent and removeEvent. I am not changing the event shapes or introducing cached delegate fields. A cached field would work too, but delegate equality already compares the target and the method. Removing a freshly converted this.exit or this.OnGoldBoxesChanged matches the registered one exactly as the explicit constructors did, so a field would add state for no gain. Lambdas are the wrong choice here, because a lambda could not be removed later.

There are a few edge cases to think through.

- **Overload resolution.** If DelayedCall, AddListener, addEvent or removeEvent had overloads taking different delegate types, a bare method group could become ambiguous or pick another overload. The compiler will report ambiguity, but I should check that any overload it picks is the intended one.
- **Overloaded handlers.** If any handler, CheckAchievements in particular, is overloaded, the conversion still picks the one matching the delegate signature, just as the constructor did.
- **When the instance is fetched.** For Singleton<AchievManager>.Instance.CheckAchievements, the instance is evaluated when DelayedCall is invoked, in both the old and the new form. The bound target does not change.
- **Things I leave alone.** The double removeEvent in OnDisable and OnDestroy stays, as the existing comment describes. So does the ordering that seeds OnGoldBoxesChanged before subscribing.

Nothing outside this file needs to change. I will check whether the using directive for System is still needed once Action is no longer named. Other code in the file may still use it, so I will remove it only if nothing else does.

Since this is meant to be behaviour-preserving, a test should pin down the subscription lifecycle rather than the syntax:

- Each button's click reaches its handler.
- A change to GlobalInventory's gold boxes updates the label while the menu is alive, and no longer reaches it after OnDestroy.
- After OnDisable the back button no longer triggers exit, and after a disable/enable cycle exit is registered exactly once, not twice.

The AfterStart and CheckAchievements delayed calls should still fire once after the delay. A compile on the target platforms, with special attention to the Android input registration, confirms the conversions resolve to the expected delegate types.